The support plan repository does not compile against the current shared model and logging APIs. The recommendation type enum members it switches on, General, Service and LivingArrangements, no longer exist under those names. The logger's Warn and Error methods no longer take a parameter called TAG. The repository needs to build again. Saving, removing and consolidating recommendations must keep routing each recommendation type to the same list on the goals-and-recommendations object as today, and must log the same messages attributed to the same methods. Nothing the user sees should change.

SupportPlanRepository switches on model.RecommendationType in two places: the save path, which appends to GeneralRecommendations, ServiceRecommendations, OtherRecommendations and so on, or assigns LivingArrangements, and the remove path, which mirrors it. It also builds service recommendations when consolidating grouped items, setting RecommendationType to the Service member. Every failure path calls logger.Warn or logger.Error with a named argument TAG built from nameof a method, with a "()" suffix in the consolidation error.

Two shared contracts these call sites depend on have been renamed. In RecommendationTypeModel, General, Service and LivingArrangements are now GeneralRecommendation, ServiceRecommendation and LivingArrangement. The logger's optional parameter that took TAG is now memberName. Named arguments and enum member references fail at compile time when the target is renamed, so this file is probably one of several that break. I'll search the whole project for the old member names and for "TAG:" rather than trusting only the hits in this file.

The fix is a mechanical rename at each call site. I could add aliases to the enum, or keep a TAG overload on the logger, but that leaves two names for the same thing and defeats the rename. I could also drop the named argument and pass the value by position. That depends on the parameter's position in the signature, and the logger probably has other optional parameters before or after it, so a positional argument could land in the wrong slot. Naming it memberName explicitly keeps the value going where TAG used to send it.

The values passed stay exactly as they are. That includes the "()" suffix in the ConsolidateGroupedRecommendations error and the existing wording. The remove path's warning text still says "cannot add to support plan", which is a copy of the save path's message. I'll leave it alone so log output is unchanged.

Because enum members are compared by value, I need to confirm the renamed members keep their underlying integer values. If RecommendationTypeModel is persisted or serialized by name anywhere, for example in JSON or a database column, a rename of the names would change stored data. That needs a look before I call the change behaviour-neutral. The other cases in both switches, such as the ones writing to OtherRecommendations, reference members I'm not renaming, so I'll check they still exist. The default branch still returns false before any database write, and that must still be the fallback. The renamed member names also need to match whatever the UI or view models pass in.

For tests, I want a round trip per renamed type. Saving a GeneralRecommendation lands in GeneralRecommendations. Saving a ServiceRecommendation lands in ServiceRecommendations and copies the urgent flag. Saving a LivingArrangement sets LivingArrangements, and removing it nulls LivingArrangements. A consolidation test should assert that the built recommendation's type is ServiceRecommendation and that an empty or null service item list returns false. If the logger can be faked, it's worth asserting the memberName passed for the unhandled-type and empty-items cases, so a future rename is caught the same way.